Deleting an extended slice from a wrapped list of `LocalInfo` items removes the wrong items. With step -1, the removal starts at the wrong end of the range. With a positive step greater than one, it skips past items that have already shifted left. Separately, a negative end index in the slice handling lands one past where Python-style counting from the end would put it. Slice operations from the Python side should affect exactly the items Python semantics select. Otherwise callers silently lose or keep the wrong data.

In `MpRemoveItems`, the step -1 branch calls `RemoveRange(start, length)`, which treats `start` as the lowest index. The caller passes `start` as the highest index for a reversed slice, so c[5:1:-1] arrives as start 5 and length 4. The current code therefore deletes from 5 upward instead of indices 5 down to 2. The fix is `RemoveRange(start - length + 1, length)`, which covers the same contiguous block as the reversed slice.

The general loop adds the full `step` after each `RemoveAt`. Each removal shifts later items left by one, so with a positive step the next target is at `index + step - 1`. For step 1 that is an increment of zero, which correctly removes consecutive items at the same position. With a negative step, only items after `index` shift and the next target lies before it, so the full step is still right.

I considered relying on the caller to pre-adjust `start` and `step`. The existing comment hints at that, but this function should own the shift correction, because it alone knows it removes one item at a time. Tests should cover c[5:1:-1], a step of 2 over a range, and a step of -2, comparing the remaining items with Python's `del`.

In the slice code further down, a negative `end` gets `Count + 1` added, so with Count 5 an end of -1 becomes 5. Python counts from the end, giving 4, so I add `Count` only. The existing clamp to `Count` afterwards stays in place. Tests should check end -1 and an end more negative than `-Count`. The lower clamp for that last case still needs a look.